The menu tests have a private helper that reads the displayed text of the last word with a given name, such as the high score or the music volume number. New test classes for the play screen and its falling rows also need to read word text, look up objects by name and set private screen fields. Each class should not need its own copy. The menu tests should use a single shared way to read a word's text, so all screens are checked in the same way.

Today the menu test class defines `Number`, a static helper that takes the `WordList` from the current screen, finds the last `Word` with the given name and returns its `TextInstanceDisplayText`. It is used for the saved scores `Hscore` and `Cscore` and for the option popup's `popup_music_num` and `popup_effect_num`. The name `Number` fits the menu, where every value happens to be numeric. It lives only in this class, though, and the play-screen tests I'm writing need the same lookup.

I'll move that exact logic into the shared test driver as `Text`. The menu tests already import the driver statically, so call sites only change their name. I'm taking "last" rather than "first" along with the logic, probably because a word with the same name may be re-created while an older one is still in the list, and I don't want to change which instance the assertions read. I could have left `Number` as a thin alias, but a second name for the same lookup only invites drift. A neutral name also reads better on screens whose words aren't numbers. The driver also gets `Named` and `SetField` beside `Has`, for the new classes.

Nothing the menu tests check should change. The same values ("12", "7", "9", "10", "0", "1") are read from the same words, so these tests passing unchanged is the check that the move kept the behaviour. I still need to make sure no other test class calls `Number`.